The two CAD-side assistant classes, the path assistant and the BOM edit assistant, are internal. The path assistant's constructor also resets three function-pointer fields to zero that the class probably never declares. Both classes should build cleanly and be usable from outside their assembly.

CBomPathAssist derives from BomCtrl.BomCtrlAssistant.BomCtrlGetPathAssist, whose virtual methods have defaults. GetSupportForder returns a Support folder beside the program. GetRegistyKey returns a key named after the product. LoadParsInfo fills cell and text heights below 0.001 with 7 and 3.5. The class comment says lookups go through three function-pointer fields and that zero means unset. The constructor does zero m_fpGetSupportForder and its siblings, but the class body opens straight with that constructor. The fields are probably not declared anywhere, so this file likely fails to compile. I will declare them as private nint, which matches the zero assignments and the "zero marks unset" convention.

Both classes are internal by default, yet the code that installs a path assistant through the public BomCtrlAssistant.PathAssist setter, or builds an edit assistant, may sit in another assembly. So I am making both classes public rather than adding a wrapper or factory. The unsafe pointer members of CBomEditAssistant stay private, so no pointer types leak into the public surface. Callers that construct these classes still need a look. A test should check that a fresh CBomPathAssist has all three fields at zero and still reports the base defaults when nothing is set, and that both types can be used from outside the assembly.